The view-model code for grass silk production scheduling imports namespaces it never uses. These include base-data manufacturing segments, routings, and the WMS production-note namespaces. This is part of a wider cleanup. Stale usings add noise, hide the real dependencies between modules, and make namespace moves or project splits harder.

This file lives in CYVIVO.MES.ProductionSchedulings.GrassSilks.ViewModels. It has using directives for CYVIVO.ZENNOTIA.BaseData.BasManufacturingSegments, CYVIVO.Routings, CYVIVO.WMS.INV.PO.ProductionNotes and CYVIVO.WMS.INV.PO.ShiftProductionNotes. As far as I can tell, nothing in the body references types from them. The other usings seem to matter: Andons, Configs, NumberRules, Domain, Items, ManagedProperty, ObjectModel, WipResources and System. I'll leave those alone. The same pruning is going on across many files, and some namespaces are being reshaped alongside it. Dropping dead imports now avoids compile breaks, and the false impression of coupling to WMS and routing code.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. The compiler is the real check, so the test is a clean build of the project with no new errors. I'd also probably scan for extension calls such as routing or segment helpers before dropping each using. No behaviour should change.